The class that holds every translated UI string is named MulitLanguages, which is a misspelling of "Multi". The typo now spreads to every form, the main window and the tests that read strings through it. Fix the spelling everywhere so the code reads correctly and new code stops copying the mistake.

Today the class MulitLanguages in the Language namespace carries the strings for the current language pack. It also holds LANGUAGE_FOLDER, DEFAULT_LANGUAGE, GetCurrentLanguageSetting and SaveLanguageSetting. Callers reach all of it by that misspelled name: AboutForm, SetAccessKeyForm, LanguageForm, InitUI in the main window, and the test helper. The tests use the qualified Language.MulitLanguages. I want a pure rename to MultiLanguages, including the static constructor, and the file moves to match. Behaviour stays the same, and no member names change.

Leaving a forwarding alias would keep the typo alive, so every reference gets updated in one go. The compiler catches any reference I miss, since the old name will no longer resolve. I still need to check the files that are not in this set, plus any reflection or string lookups of the class name. The existing tests, such as the connect test that expects MESSAGE_CONNECT_SUCCESS, should still build and pass once their qualified reference is renamed, and that is enough to confirm the rename.